Code in the eFactor desktop project that reaches the shared UI helpers (Excel export of a grid view, the Jalali date check on an edit, and filling a from/to date range for a season or month) does so through eFactor's own functions class. Those helpers now live in the shared desktop library, so those call sites no longer resolve. The calls should keep working under the eFactor class name, behaving exactly as the shared versions do. This avoids touching every form and keeps a single implementation of each helper.

The eFactor functions class today holds project-specific helpers, such as the net price computation and SaveInSettingIni, plus the SDK sequence that runs Init, GetServerInformation and GetToken when iTypeSDK is 0. It has no ExportToExcel, ChecksDate or SetRangeDate. Those now sit in alrato.DeskTop.Global.cFunctions, and the new base forms FmData and FmReportBaseSimple already call them there by full name. Existing eFactor code probably still calls them through the eFactor class, so those calls need a home.

I could rewrite every caller to use the Global class, or copy the bodies into eFactor. Copying would split the date logic into two versions that can drift. Rewriting callers touches many forms I haven't fully audited yet. So I'm adding three one-line static forwarders that keep the exact signatures of the Global methods, including ChecksDate's optional iDateMin and iDateMax defaulting to 0. That way existing call sites bind unchanged and the behaviour comes from one place. SetRangeDate takes TextEdit parameters, so the file needs the DevExpress.XtraEditors namespace in scope. I still need to confirm an existing using covers it. ExportToExcel is written with its fully qualified GridView type, so it needs nothing more.

While I'm in the SDK block, I'm replacing the three `var resu` declarations with the explicit tuple (byte bNumberError, string cErrorMessage, string cErrorHelp). The code right after reads exactly those three members, so spelling out the type states that contract at the declaration. A change in what the SdkNoCSR calls return then fails at that line, not somewhere further down. The assignments to iError, cErrorMessage and cErrorHelp stay as they are.

A test should check that calling through the eFactor class gives the same results as calling Global directly:
- SetRangeDate with range type 0 and index 4 fills the whole year, from 01/01 to the last day of month 12.
- Range type 1 fills a single month.
- ChecksDate with iType 1 and a date outside a non-zero iDateMin..iDateMax returns 1.
- ChecksDate with iType 5 completes a short entry from today.

Other files that called these helpers should probably be searched to confirm they all compile against the forwarders.